Building a rotation transform from a start direction and an end direction gives bad results in degenerate cases. When the two directions are parallel, anti-parallel, or one of them has zero length, the result is not a usable transform. Parallel inputs should give identity. Opposite inputs should give a half-turn about some perpendicular axis. A zero-length direction should give an unset transform. Also, a transform whose entries were edited through the indexer must no longer be treated as a known identity.

Right now the method takes the cross product of the two directions as the axis and unitizes the axis and both directions, ignoring whether unitizing worked. It then passes sin(acos(dot)) and dot to CreateRotation. If the directions are parallel or opposite, the cross product is zero, so the axis cannot be unitized and the rotation is built about a null axis. A zero-length input fails the same way without anyone noticing. The dot product can also drift slightly outside [-1, 1] through rounding, which makes Math.Acos return NaN. My fix is to check the return values of Unitize. If either direction fails, I return Unset. I clamp the dot product. If the axis fails and dot is positive, I return Identity. Otherwise the directions are opposite, so I pick an axis perpendicular to start by crossing it with the X unit vector, falling back to Y when start lies along X, and rotate with sin 0 and cos −1.

Separately, the indexer setter changes matrix entries but leaves _isKnownToBeIdentity unchanged, so a cached identity flag can go stale. I clear that flag next to the existing NeedToValidate reset. Tests should cover same, opposite (including along the X axis), zero-length, and nearly parallel inputs, and check that editing an identity transform through the indexer means it is no longer reported as identity.